The project window test that closes the main form saves user preferences into the real application data folder. Running the tests overwrites a developer's own settings and depends on whatever is already stored there. The test should save and reload preferences in an isolated, throwaway location that is removed afterwards, without touching the real settings.

Right now the test calls FormMain_Closing by reflection through CallMethod. That saves the current preferences, and PreferencesHelper.LoadUserPreferences reads them back. Both probably resolve to the user's actual application data path, so the assertions on AutomatiallyOpenLastUsedFile, DoNotCheckForUpdates, DoNotShowMessageWhenProjectConverted, DoNotNotifyUntilNewVersionAvailable and the threshold of 25 on the second report definition run against real storage. The test leaves its values behind, and a leftover file could interfere with other runs.

I'll point application data at a temporary folder with a helper, UseTempApplicationData, just before closing. The helper returns the folder path. I'll wrap the save, load and assertions in Try/Finally and delete the folder recursively in the Finally, so cleanup happens even if an assertion fails. The redirection has to happen right before the close and not at the top of the test, because the earlier steps may read preferences legitimately. I still need to check how the helper redirects the path, and whether it restores the original location afterwards, so later tests in the class aren't affected. The test should still prove that a save-then-load round trip keeps these exact values.